The DocumentOrder attribute wrapper can't be created from managed code. It has a native constructor that takes an int order, but the wrapper only gets instances from native pointers. Callers need to construct it with an order value the way they do the other Arbor attribute wrappers, and its doc comment should stop claiming this is impossible.

Right now DocumentOrder holds NativeFieldInfoPtr_order and NativeMethodInfoPtr__ctor_Public_Void_Int32_0. Its summary says no managed constructor takes the value, so the ctor token is resolved but never called. Sibling attributes like ClassGenericArgumentAttribute, TypeFilterAttribute and DataLinkAttribute are getting the same kind of value-taking constructor. I'll follow their pattern instead of writing the field directly after allocation, because running the native ctor keeps any logic it has. The constructor allocates through il2cpp_object_new with the stored class pointer and chains to the pointer constructor. It puts the address of the int argument in a one-slot stackalloc'd array, since value-type arguments go by address and not by value. Then it invokes the ctor on the native object and raises any returned exception.

The summary comment becomes a plain statement that the order lives in a public native field. A test should construct DocumentOrder with some value, say 5, and read the native order field back through the field offset. That checks the int actually reaches the native ctor.